After an effect pool's delete-all is called, and after a delete with a handle of -1 (from an effect that was never made), the pool's linked list can break. Effects created later then misbehave: a faded-out effect is not run and released. Delete-all and lookups must leave the list intact.

The controller keeps head and tail sentinel entries at the front of m_effects, at indices up to TAIL_INDEX. Their handle is -1. Delete() walks the whole array from index 0, so the sentinels are treated like ordinary slots. GetEffectIndex also scans from 0, checking IsActive() and matching the handle. A lookup for -1 can therefore land on a sentinel if the sentinel counts as active, which is probably the case. Create returns -1 when no effect is made, so a caller can pass that value straight to Delete(long), which then removes a sentinel. Either way, the list ends are lost, and Execution can no longer walk to later effects and release them.

The simplest fix is to start both loops at TAIL_INDEX+1, so the sentinels are never reset or matched. I also need to update the doc comments to say the sentinels are kept and skipped. Special-casing -1 inside Delete(long) would only cover one path, while changing the loop bounds covers both. The test should call Delete(), then Delete(-1L), then create an effect and check it is active. It should then fade it out with zero time, run Execution, and confirm the effect is no longer active.